After the UDP CAN simulation is stopped with stopCan, calling startCan again does not bring reception back: frames sent after the restart never arrive. A stop/start cycle should work like a fresh start, so receivers get frames again without rebuilding the simulation object.

Today startCan only sets doRun and starts a new rxDataThread that loops on newsock.Receive. stopCan closes newsock, probably because closing is the only way to unblock a thread stuck in Receive. After that, newsock.Client is null and the restarted thread has no usable socket. The old thread also meets a SocketException or ObjectDisposedException when the socket closes under it, and nothing in the loop catches that.

I'll keep closing as the way to stop, since a doRun flag alone can't wake a blocking Receive. In startCan, when newsock.Client is null, I'll build a new UdpClient with broadcast enabled and ReuseAddress set, and bind it to ipep. I should check that these options match what the constructor sets up. The first start keeps the existing socket. In the receive loop, I'll treat either exception as the signal to leave. A test should stop and restart a running simulation, then assert that a frame sent afterwards is received.